The equalizer panel and the online subtitles panel each carry their own full copy of the same skinned-panel code: the background image, the close button that sits at the right edge and changes on hover, the title text, the hit-testing and the mouse handlers that hide the panel. Any fix or tweak to how these panels look or close has to be made twice, and the copies can drift apart. I want one shared implementation of that panel frame that both panels use, with no visible or behavioural difference for users.

Right now EqualizerProperties derives straight from UserControl and owns the whole frame. It keeps the skin images (backImage, closeImage, closeHImage, closePImage, all starting as 1x1 bitmaps), the skin rectangles, titleString, a ButtonState enum with closeState, and its own textBrush and textFont. OnPaint draws the background stretched to Width + 1, then the close image that matches the state, placed from the right edge using backRect, then the title with ellipsis trimming, and finally the slider labels. The overClose helper and the MouseMove and MouseDown handlers switch the close button to hover and hide the panel. SubtitleProperties has the same frame code line for line, apart from its own content.

The cause is plain duplication. The fix I want is a common base class, PropertiesPanel, derived from UserControl, that holds the skin fields, sets the paint styles, draws the background, close button and title, and handles the close hover and hide. EqualizerProperties and SubtitleProperties then inherit from it. I'm keeping the fields internal under the same names. The code that assigns skin images and rectangles to these panels probably sets those fields directly from outside, and it keeps compiling without changes as long as the names and access stay the same. textBrush and textFont become protected with initialisers in the base, because the equalizer still needs them to draw its band labels.

I could have built a helper object that each panel calls from its own OnPaint and mouse handlers. That would still leave two sets of event wiring and state to keep in step. Inheritance suits this better, since both classes are already UserControls with the same frame and only the content below the title differs. For the part each subclass still needs to know, I'm adding a protected contentTop property that computes the first free y-coordinate below the title. Both layoutSliders and layoutList currently compute titleTextRect.Y - backRect.Y + titleTextRect.Height + 6 by hand, and they can use contentTop in its place.

In EqualizerProperties, OnPaint calls base.OnPaint first and then draws only the centred labels under each slider, using a fresh StringFormat with center alignment. The constructor still sets titleString to "Equalizer", but it no longer calls SetStyle or creates the brush and font, because the base constructor runs first and does both. The MouseMove and MouseDown subscriptions go out of InitializeComponent, since the base class wires up its own handlers. If they stayed, the handlers would be missing and it would not compile. Resize and VisibleChanged stay hooked to EqualizerProperties_Resize.

A few edge cases need care. Ordering matters because titleString is assigned after the base constructor, but painting only happens later, so that is fine. The base's SetStyle runs before the subclass's InitializeComponent, which matches the old order closely enough. The base also has its own InitializeComponent, and it has to be private so it does not collide with the subclass method of the same name. The designer may have trouble opening subclasses of a custom base, but it never did real layout for these panels anyway. I still need to check that no outside code refers to EqualizerProperties.ButtonState or the old private handler names.

For testing, I'd pin down that each panel still paints the title and the close button in the same place. Hovering over the close area should switch to the hover image, and leaving should switch it back. A mouse-down inside the close rectangle should hide the panel while the equalizer gains and the subtitle list stay intact. The sliders and the list should start at contentTop, and the equalizer's band labels should still appear under their sliders after a resize.